A value produced at runtime cannot be checked against minimum and maximum bounds today, so out-of-range input gets through without any error. Callers need a way to reject values below a minimum or above a maximum, where either bound may be missing. Numbers, dates and text should each compare in the way natural to their type. A test should cover both the rejections and the inclusive edge.

I am writing the test for the range check that the utility class is gaining, next to the existing MFOperandCompare tests. The helper takes a ResultValue and two optional bounds. It returns at once for a null value. Otherwise it turns the value into an IComparable, converts each bound to the value's runtime type with Convert.ChangeType, and throws if the value is below the minimum or above the maximum. A null or IsNull bound is skipped. I convert the bounds rather than compare raw strings because a text comparison would put "10" before "5". Converting to the value's own type keeps integers and dates compared by value.

The test should pin down three things. First, the bounds are inclusive: 10 with bounds 5 and 10 must not throw. Second, 4 is rejected against a minimum of 5. Third, a null minimum does not stop the maximum from being enforced, so 11 with a null minimum and a maximum of 10 must throw. I build all the values with ResultType.Integer so the numeric path is what gets tested. I use ThrowsAny because the helper throws a plain Exception.